The decimate filter mapping in ComplexFilterNodeVisitor hard-codes the range endpoints for frac, hi and lo as bare numbers. If the valid ranges are tuned elsewhere, this mapping silently drifts. The threshold-to-parameter scaling should be driven by a single shared definition of each parameter's range.

Today the visitor clamps node.Threshold to 0–100, divides by 100, and feeds that fraction to MathMixins.GetLinerValue using literals: 1 to 0.33 for frac, 64 to 768 for high, 64 to 320 for low. These numbers describe the decimate parameter ranges, but they live only inline here. Any other code that needs those same limits, such as validation or UI hints, has to repeat them, and they can diverge unnoticed. I'd rather reference named range constants on DecimateNodeData so the limits have one home. The same cleanup pattern is being applied elsewhere, e.g. RemoteIndex now reads its FramesBefore/FramesAfter constants instead of repeating 30.

I need to confirm DecimateNodeData defines MinFrac, MaxFrac, MinHigh, MaxHigh, MinLow and MaxLow with exactly the current values, including frac running from 1 down to 0.33 so the direction is preserved. They also have to have types that GetLinerValue accepts. A test should pin the outputs at thresholds 0, 50 and 100, plus out-of-range inputs that get clamped, and check they match what the literals produce.